The nested helper class in MainForm that backs the cash entry dialog, and its methods, have short names that say nothing. That makes the dialog's event wiring hard to follow and maintain. Give them descriptive names, with behaviour left exactly as it is.

Inside MainForm there is a private nested class called dw. It holds the dialog's controls (customer, kind) and the form, and it has four methods named ato, atp, atq and atr. Reading them, ato enables the customer combo only when kind.SelectedIndex is 2 or more. atp is a handler that just calls ato. atq is a handler wrapped in try. atr closes the form. From that, the class is the state of the cash entry dialog. The handlers are the kind-changed, save-click and close-click callbacks, and ato updates whether a customer can be picked.

I'll rename the class to CashEntryDialogState, with the constructor to match. The methods become UpdateCustomerEnabled, OnKindChanged, OnSaveClick and OnCloseClick. Parameters and bodies stay as they are, so nothing changes at runtime. Every place that creates dw or subscribes atp, atq and atr to events has to use the new names. That is probably the method that builds the dialog, and I still need to find and check it. A build plus opening the dialog, changing kind and saving is enough to confirm it still behaves the same.